The finance-accounting connection cannot tell a COM Windows client apart from the direct and online-service modes, because COM_Client and REST are only aliases of Direct and Onlineservice. The mandant number is also missing from the stored options. COM_Client should be its own mode, and the number should round-trip through the options like the other settings.

Right now the connection-type enum has Direct = 0 and Onlineservice = 1. COM_Client is set equal to Direct and REST equal to Onlineservice, so a check for COM_Client can never differ from a check for Direct. I give COM_Client its own value, 2, with a doc comment, and drop the REST alias. Code that still names REST will no longer compile and needs a look. Stored data holding 0 keeps meaning Direct, so existing configurations do not silently move to COM.

The config data class now gains a persisted nullable int PelvaTorID for the mandant number. It replaces the computed Guid that only mirrored PelriDorD. OptionenStru needs a matching int? field, the loader has to copy it with a null-safe read, and the save path has to write it back next to PelriDorD. A test should save options with a PelvaTorID and read it back, check that null survives the round trip, and confirm that COM_Client no longer equals Direct.